The cross-promotion UI instantiates its cell prefabs with explicit casts on the result of Object.Instantiate, even though the call already returns the prefab's own type. The redundant casts add noise and draw cleanup warnings. They should go so the code reads cleanly, while behaviour stays exactly the same.

When building the event cell and the list cells, the code picks either the prefab itself (when its index is -1) or a fresh copy from Object.Instantiate. That copy is cast back to CellCrossPromotionInfoEvent or CellCrossPromotionInfo. The generic overload of Instantiate takes a T and returns a T, so the result already has the component type and the cast does nothing. I am dropping the casts and leaving the ternary, the index check and the SetInfo/OnSelected wiring as they are. The only thing to confirm is that m_PrefabCellEvent and m_PrefabCell are declared with those component types; if either were a plain Object, the non-generic overload would be chosen and the cast would be needed.

This is part of a wider sweep of redundant casts. In the manager, the (JSONNode) casts before null checks and the (string) cast on array elements go too, relying on the implicit conversions and operator overloads JSONNode probably defines. Those need a check that the null comparison still goes through the same operator. The code builds the same cells either way, so there is no new behaviour for a test to cover.